When the viewer control's event provider is disposed, it does not let go of the event sinks it advised or of the connection point. Closing a form with the camera viewer should leave the control holding nothing, so forms can be opened and closed many times cleanly.

Dispose already calls this.Finalize() and then System.GC.SuppressFinalize(this), but this class has no such method to tear down the advise state. So the project probably fails to build, or disposing does none of the cleanup it should. The state involved is m_ConnectionPoint and the m_aEventSinkHelpers list, each helper with its m_dwCookie. I'll supply the method under the name Dispose expects rather than rework Dispose. Inside it I unadvise every helper's cookie, clear the list, call Marshal.ReleaseComObject on the connection point and set it to null.

I take the monitor on this, as sink add and remove probably do, and exit it in a finally. I check for a null connection point first, so a second Dispose or a provider that never advised does nothing. I swallow exceptions, because teardown can run after the control is already gone and must not throw out of a form close. A test should open and close a form with the viewer several times, including a connect, and check that closing never throws.